Several source files carry `using` directives for namespaces they no longer reference. Examples are `Landetix.Model.DeckOrganize.InnerScene` and `Landetix.GameComponent.NPCWarField.Helper` in one of the deck-organize-related files. This clutter hides the real dependencies between modules and produces unused-import warnings. The imports should be trimmed so each file lists only what it actually uses, with no change in behaviour.

This file imports a long list of Landetix namespaces. Two of them, `Landetix.Model.DeckOrganize.InnerScene` and `Landetix.GameComponent.NPCWarField.Helper`, are probably leftovers from code that moved or was deleted. I need to confirm that no type in the file still resolves through either namespace. I also need to check that no extension method is being picked up from them, because dropping a directive that brings in an extension method can silently rebind the call to another method instead of failing to compile.

I'm deleting these directives rather than suppressing the warning, because suppression keeps the false dependency on the NPCWarField helpers. The sibling `InnerState` namespace stays, as do the other deck, tutorial and world-map imports. The same cleanup applies to the other scene roots, tutorial, title, HUD and ranking-related files. There is no runtime behaviour to test; the check is that the project compiles cleanly with no new errors or ambiguities.